Callers of the cell-writing helper `SetCell` name the same formatting option differently: `dateTimeFormat` here, `numberFormat` elsewhere, plus `borderStyle` for borders. Report code should use one consistent argument name for the cell format, so every report passes it the same way.

In this report, `SetCell` writes the Issued and Refunded columns with the named argument `dateTimeFormat: "m/d/yy h:mm"`. Issued is already converted in SQL using :timezone, and Refunded is converted here with `UtcToBackOfficeTime()`. Other reports pass the same kind of mask as `numberFormat`, and borders as `borderStyle`. The helper's parameters are being unified into one `format` name, with `border` for the border style, so the old named arguments stop matching.

The fix here is only to rename the argument at both date calls. The mask string and the UTC conversion of Refunded stay exactly as they are, so the output should be identical. I'm keeping named arguments rather than going positional, because these calls skip earlier optional parameters. Other callers across the project still need a look for leftover `numberFormat`, `dateTimeFormat` or `borderStyle` arguments, which would no longer compile. A test should check that the Issued and Refunded cells still carry the "m/d/yy h:mm" number format and the same values.